Work-list XML parsing rejects valid files. A record whose first personName is empty fails even when a later personName has a value. The launchMainAppInfo check also validates the wrong field, so a blank launchMainAppInfo is accepted. Both should validate what they claim.

The personName loop probably adds only non-empty values to information.PersonNames. The "count is zero" check sits inside that loop, so it runs after the first element is processed. A leading empty personName therefore throws before a later, filled-in one is ever read. The fix is to run the check once, after the loop. I guard it with parent["personName"] != null so that a record with no personName element at all still passes, as the existing comment promises. Only records that have personName elements, all of them empty, now throw "personName not found". I update the comment to match.

Further down, LaunchMainAppInfo is assigned from node.InnerText, but the emptiness check tests information.OriginalPath. That is plainly a wrong-field slip. It should test LaunchMainAppInfo, so a present but blank launchMainAppInfo throws XPathException. This means an empty OriginalPath no longer causes a throw at this point, and I still need to check whether OriginalPath has its own validation elsewhere.

Tests should cover these cases:
- A first empty and second non-empty personName parses.
- All-empty personNames throw.
- No personName element passes.
- An empty launchMainAppInfo throws regardless of OriginalPath.